Grid colours do not survive a restart. Whatever colours are saved, the program puts the ten defaults back every time it starts, so a user's choice is lost. The number of grid colours is also half-fixed: the value range is always cut into five bands, and the top colour is always the fifth. Users want to change marker sizes, font sizes, the number of grid colours and all ten grid colours from inside the program. Those choices should persist across restarts, and the grid should really use as many colours as configured.

The static constructor reads the marker sizes from the registry, then calls setGridColors for all ten slots with hard-coded defaults. setGridColors writes to the registry as well as to the array. After that, the constructor reads maxgridcolors. If that value is positive, it reads back only the first maxgridcolors slots from the registry. Those entries were just overwritten, so every start ends with the defaults. Any colour the user saved is gone. This is the cause, and it makes a settings dialog for colours useless until it is fixed.

My fix is to move the ten default writes into the branch where maxgridcolors is not positive, which is the first-start branch. That branch already writes the count of 5. Now it stores the colours and the count together, and later starts only read. An alternative is to keep the defaults but write them to the array only, not the registry, and then overlay whatever the registry holds. That would need a second path that bypasses setGridColors, and it would still need a way to tell "not stored" from a stored value. Storing once on first start is simpler.

I also change the read loop to cover all MAXGRIDCOLORS slots, not just maxgridcolors. The settings dialog lets the user edit all ten colours and shows all ten from getGridColors. If a user lowers the count to 3, slots 3 to 9 must still come back from the registry. Otherwise they would hold whatever the array had, and the dialog would show wrong values and could save them. Bounding the loop by the constant also means a stored count above ten no longer indexes past the array here. The dialog refuses counts above MAXGRIDCOLORS anyway. The class comment now says all ten slots are loaded and the count only says how many the grid uses. The byte cast still keeps only the low eight bits, and I keep that comment.

Some edge cases. A count of zero or below counts as a first start, so the defaults get rewritten, which is fine. If the count is stored but some colour entries are missing, ReadRegInt probably returns something like 0, which would give black. That needs a look, though first start now always writes all ten entries before the count.

Other code has to follow the count. The grid drawing divides the value range by a literal 5 and falls back to brush index 4. Both should use Maxgridcolors, with the fallback being Maxgridcolors minus 1. The settings window needs to write through the properties, and the main window needs a handler that opens it and refreshes fonts and grid colours after OK.

A test should check four things. First, colours set through setGridColors are still there after a fresh start. Second, a first start with no stored count writes all ten defaults and a count of 5. Third, with a stored count of 3, all ten slots are still read. Fourth, with a count other than five, the number of bands matches the count and the top band uses the last colour.